A cashier cannot return a single line from an earlier sale through the settings' return button. After the return password is entered and a sale is picked from the list of recent invoices, that sale's lines appear in the order grid. Ticking one line in the return column and totalling does not record the return. Partial returns should work from this path: the ticked line's quantity should be booked as returned against the picked sale. A front-office test should cover the whole flow so the path stays working.

When a sale is loaded for return, the front office shows CB_SelectAll unchecked, so lines are meant to be picked one by one. The routine that copies the sale's lines into dtsAllTable fills in several fields: item name, Barcode, Unit_No, Quantity, SalePrice, TaxV, UnitPriceWithTDS and TotalPrice. It leaves P_ID, OfferQty, OfferPrice and IsReplP1P2 unset, so they are probably DBNull. The grid setup for the return leaves Column3 as it is and does nothing to make the IsReplP1P2 column visible. So the column the cashier is supposed to tick is probably hidden.

A line click in nformationOFOrdersGV_CellMouseClick looks the item up by P_ID. On a copied sale line that field is empty, so the toggle cannot find its product. The return's repricing reads OfferQty and OfferPrice, and the line picking reads IsReplP1P2. Nulls there probably break the calculation or mean no line ever counts as picked. Those unset fields are the cause.

I could teach the click handler and the repricing to fall back to Barcode or to treat DBNull as zero. That would spread null handling into several handlers that also serve ordinary sales. I would rather make the copied rows look like the rows the grid builds itself. P_ID gets the item barcode, which matches how a line copied within the grid keeps its barcode. OfferQty and OfferPrice start at 0, and IsReplP1P2 starts as False. Then the existing handlers work unchanged. Alongside that, the return setup hides Column3 and shows IsReplP1P2 so the tick column is the one the cashier sees. The reset after a return should hide that column again. I still need to check that it really restores both columns, so that a normal sale afterwards does not show the return column.

Some edge cases need thought. A sale line with an offer is copied with OfferQty 0, so the return reprices it with no offer. I should look at whether that is right for returned offer items. Clicking the same line twice should untick it, because the click toggles the flag.

The test should drive the real path end to end. It adds a product with its own barcode and sets ReturnProduct_Password for user 1. It also sets the user ID in the variables class, since the password check probably reads it. Then it sells the product for cash and reads the sale number from SlaveInv. Next it opens settings, presses btn_RetInv, and types the password on frm_Password. It selects that sale's row in frm_AllInvoiceOfTheSevenDays and takes it. It clicks the return cell of the first grid line, at column index 25, and totals. The assertion is that SlaveReturnsProduct holds quantity 1 for that barcode. The test resets the password afterwards so other tests are not prompted. I need a small helper to find the sale's row by Invoice_No and make it current before the cell click fires.